In the chat panel's message-sending code, the local variable that holds the chat messages label is named SideShowText. The name describes something else and makes this code confusing to read and maintain. The variable should be renamed so its name matches what it holds, the ChatMessages label. Chat behaviour must not change.

In ChatPanelCtrl, the branch that posts the player's message looks up "ChatMessagesScroller/ChatMessages" and stores the GameObject in a local called SideShowText. It then reads and appends to that object's UILabel text. If the label already holds text, it adds two newlines before the green player name and cyan message, all upper-cased. If not, it adds the same colored text with no newlines. The name SideShowText has nothing to do with the chat log, so anyone reading the method has to check the FindChild path to learn what it is. I'm renaming it ChatMessages to match the child it points to.

This is a pure rename inside one method. The variable is local, so no other file or method can refer to it, and nothing else needs to change. I leave the two append formats alone, along with the earlier multiLine line that does its own FindChild and the Scroll(-1) call afterwards. Folding the repeated GetComponent calls into one is tempting, but it is beyond a rename, so I'm not doing it. No new test is needed. Existing behaviour, including the separator between messages, should be exactly the same.